The checksum appended to an encrypted message covers only the encrypted text, not the guid it was encrypted with. Both sides should compute it over the encrypted text and the guid together, so a message is accepted only with its own guid.

When decoding, the receiver first compares the trailing 32 characters with MD5 of the guid. It then compares the preceding 32 characters with MD5 of the encrypted body, which is everything before the last 64 characters. If both match, it decrypts with DecryptSES and loads the XML. The body checksum ignores the guid, so a body that passes depends only on its own text. I want the checksum computed over the body with the guid appended, using the same SecurityCharset.

The sender and receiver have to agree on this exactly. On the sending side I append _guid1 to msgKey before hashing, and on the receiving side I append guid to the body substring. The layout stays the same: body, body checksum, guid checksum, so the Length > 64 guard and the substring offsets do not change. Messages already made in the old format will now fail the check, so every producer probably needs to move to the new format together. A test should build a message and decode it with the same guid, then confirm it is rejected under a different guid.